The printer-profile assistant page has two problems. When it is filled again, the old profile rows are cleared from the layout but never disposed, so their controls and resources leak each time. Also, when a profile's data becomes valid and no one listens for the allow-forward notification, the page crashes with a NullReferenceException. Both should be fixed so the page can be refilled repeatedly and used on its own.

Fill already calls _tblLayoutPanel.Controls.Clear() so that refilling replaces the rows instead of appending to them. But Clear only removes the child controls from the panel. The removed DefineProfilePrinterControl instances, and whatever they hold, stay alive and are never disposed. Disposing a control while it is still in the collection would modify the collection during enumeration. So I copy the controls into an array first, clear the panel, and then dispose each old control. Clearing before disposing also keeps the layout from reacting to controls that are being torn down.

In DefineProfilePrinterControl_DataChanged, _AllowForward is invoked directly whenever the sender reports DataValid. If no handler is subscribed, that throws. I copy the delegate into a local first and check it for null before invoking it, which also avoids a race if a handler unsubscribes between the check and the call. Invalid data still raises nothing. Tests should check that calling Fill twice disposes the first set of rows, and that valid data with no subscriber does not throw.